The Indonetwork options dialog can save settings halfway when an interval field holds a non-numeric value. The username and other fields get updated before the failure, and the error is only logged. The user sees nothing. Saving should change nothing unless every value is valid, and the user should be told why it failed.

The OK handler fills empty interval boxes with "1" and then starts assigning to Session.Cfg one field at a time. A value like "abc" in IntervalDetailMax is probably converted somewhere in that sequence, after Username has already been written. The catch block then calls App.Debug with the step counter n and swallows the error, so the config is left half-updated with no visible feedback. There is a related slip in the trailing newline check: it compares Right(1) against "\r\n", which can never match, so the check does nothing. It should take two characters and trim two.

I would rather not rearrange every assignment. Instead I'll run Convert.ToInt32 over all six interval boxes before n = 3 and before any Session.Cfg write, so a bad value throws while nothing has changed yet. In the catch I'll also show ex.Message in a MessageBox owned by the form. A test should set IntervalDetailMax to "abc", click btnOK, close the message box, and assert that cfg.Username is still empty. Then it should clear the field so it defaults to "1" and confirm that saving succeeds.